The pay run container service can tell a client which pay run is saved, but it gives no way to declare a pay run to the tax office through Single Touch Payroll. Callers need to submit that declaration and get back any validation problems.

Today the pay run container service, behind IPayRunContainerService, has only GetPayRunStatus. That method reads the active pay run id from the payroll settings. Nothing on this service lets a client declare a pay run, so the STP step has no entry point here. I'll add a method named DeclareStpPayRun. It takes a single parameter object holding the pay run id, the auth token, the declarer's name and the user role. I'd rather not pass four loose arguments, because the parameter object matches the other container types in this API layer and can take more fields later without breaking the signature.

The method hands off to SingleTouchPayrollReportingServer.Declare and returns its IEnumerable of IValidationResult unchanged. I do no mapping or filtering here. The interface needs the new member too. A test should check that each container field reaches Declare in the right argument position and that the results come back untouched. Null or empty token and role handling probably sit inside Declare, and that still needs a look.